Two behaviours lack regression tests. First, a player-owned turret offers a Defend order when tapped while already selected, even though a stationary turret cannot defend. Second, an enemy whose nearest sensed foe is already in melee with another unit should skip only that foe and still pick the next one, even while that next foe is moving. Both should be locked down so they cannot quietly regress.

The turret test already checks that a player-owned turret gets a `TurretAIHandler` after a short run. I extend it to select the turret and tap it again, which opens the order menu, and then assert that `Menu().Values` has no "Defend" entry. A turret has no defend or engage order, so offering one is wrong. I only assert on "Defend" because that is the entry the menu exposes by that label. I keep the existing `Assert.Empty(errors)` at the end so a menu that opens but throws still fails.

For the enemy case I write a new test, `AnEnemySkipsOnlyTheFoeBusyInMeleeWithAnother`. To keep target selection deterministic, I move every other AI unit 1000 units away and keep only `guard` and `other`. I put `crater` 8 units from the guard, `mash` 10 units away on the other axis, and `other` 30 units off. Then `crater` is ordered to melee `other`, so the guard's closest foe is busy in melee with a different unit. The worry is that the guard's scan stops at the first foe it skips and reports nothing, instead of moving on.

To cover the "on the move" part, `mash` is dragged 6 units so it is moving when the guard scans. The test waits up to 3 seconds for `guard.CurrentUnitTarget()` to be `mash.transform`. It then asserts no errors were logged. If the guard settles on `crater` or on nothing, `RunUntil` times out and the test fails.